The personnel-code prompt in this form no longer builds because the input box's constructor now uses different parameter names. The call should be brought up to date so the dialog still asks for the item code with the same caption, type and options.

Right now the call builds `frmInputBox` with named arguments such as `sheading`, `s_msg_caption`, `ht_field_type`, `htb`, `b_use_data_table`, `s_db_code_field`, `s_db_name_field` and `b_is_mandatory`. Named arguments bind by name, so once the constructor's parameters are renamed, this call fails to compile. I'll keep named arguments rather than switch to positional ones. If the order ever shifts, positional values could bind to the wrong parameters without any error, and the names also document which string is the prompt and which is the caption.

Most parameters map one-to-one: prompt, caption, data type (`SByte`), default value, combo use, value member and display member. The last flag needs care. The old `b_is_mandatory: true` sits where the constructor now takes `SelectAllText`. I need to check that constructor to confirm this is really the same parameter renamed and not a change in meaning. The nearby comment says the prompt opens with the current code shown, so having that text selected seems to fit.

Other callers of `frmInputBox` probably need the same update, and I still have to look for them. A test should pin down that the project compiles and that the dialog shows the Persian prompt and the "کد پرسنل" caption. It should also check that it accepts only an `SByte` value, shows no combo box, and opens with its text selected.